The camera preview overlay's registration methods are misleadingly named. Corner selection is wired through one of several `AddMenuItemPicked` overloads, and the "cam.hide" handler is registered via `AddResetRequested`. The API should say what each hook does, so wiring in `MainForm` is readable and hard to get wrong.

Right now `CameraPreviewForm` exposes three overloads of `AddMenuItemPicked`. The `Action<int>` overload subscribes to `CornerPicked`, the `Action<Verbosity>` overload to `ShapePicked`, and the parameterless one to `Picked`. Which event a caller hooks depends only on the delegate type. That is why `MainForm` has to write `new Action<int>(MoveCameraToCorner)` to pick the overload. `AddResetRequested` actually subscribes to `HideRequested`, and its own doc comment points at the "cam.hide" item, so the name is simply wrong.

I'll rename the corner overload to `AddCornerPicked` and rename `AddResetRequested` to `AddHideRequested`. Each method then matches the event it feeds. I'm leaving the `Verbosity` and parameterless overloads alone for now to keep the change small. With a distinct name, `MoveCameraToCorner` can be passed as a plain method group without the explicit cast. Other callers of the old names still need a look. A test should check that picking a corner reaches `MoveCameraToCorner` and "cam.hide" reaches `OnCameraHideRequested`.